Editing a category through the web edit form wipes some of its stored identity. After a save, the category's sync identifier and its link to the template builder category it came from are lost. An ordinary edit should keep these fields so syncing and template builder behaviour carry on working.

The edit action binds a posted Category, loads existingCategory, and copies back the fields the form doesn't carry: OrganizationId, CreatedAt and IsSystemCategory. SyncId, TemplateBuilderId and TemplateBuilderSyncId are probably not in the form either. They bind to their defaults, and the update then writes those defaults over the stored values. That drops the link between the category and its template builder source. It also changes or clears the identifier that sync relies on.

I'll follow the pattern that is already there and copy these three fields from existingCategory next to the others. Adding hidden inputs to the form would let a client change them, which is wrong for server-owned identity. The Flex.ViewModels.Handlers using directive looks unused, so I'll drop it and make sure the file still builds. A test should edit a category whose three fields are non-default and check that all of them are unchanged afterwards, including when the posted values are empty or different.